Calls to TryGetWorkPart in the electrode CAM code pass their second argument by the name stopTask. The helper's signature is being reworked elsewhere, and that name is probably going away or changing, so these callers would stop building. They need to keep compiling and keep the same behaviour: no task stop when no work part is found.

Three places call TryGetWorkPart with stopTask: false. Two are in the electrode flow: one checks that the current electrode became the work part, and the other checks again after SwitchApplicationAndVerify("UG_APP_MANUFACTURING"), since the work part can change there. Both compare against currentPart with IsSamePart and handle a failure themselves. One path shows an error message and the other throws InvalidOperationException. The third call, in GetElectrodeBodyFile, only wants a starting path for the file dialog and accepts a null part. None of them should stop the task. A named argument ties each caller to the parameter's exact name, so renaming it elsewhere would break these lines even though the meaning stays the same.

I am passing false by position. That keeps the meaning and removes the dependence on the name. The risk is that someone adds a parameter before it, or moves it, and false silently binds to the wrong thing. I still need to look at the new TryGetWorkPart signature and confirm the second parameter still means "stop the task on failure". A test should pin that a missing work part in GetElectrodeBodyFile still opens the dialog with a null start path and does not stop anything.